Several things in the generated game scene are missing or wired wrong, so a player cannot use them. The store has no gem packs, deals, free-gems offerwall, daily free gem or coin/gem exchange. The golden cat and the mini-game score nodes do not exist. Camera focus and drag have no camera. Buying a new dog stops halfway because closing the popups also stops the reveal. An album opened from the boutique does not close back to it. I want these built into the scene so the store, dog purchase, golden cat and navigation all work end to end.

Today the scene builder makes a CameraFocus and sets its screen and focus rects, but neither it nor the drag component is given a camera. Anything they do with the camera probably hits a null reference or does nothing. I will fetch the Camera from the same object once and give it to both. The room tests now match the camera line as "Main Camera [active] | Camera ...", so the camera line to check is the one on Main Camera.

The new-dog popup carries BFD_NewDog on "Canvas/NewDog" itself. BuyDog closes the popups, that one included, and then keeps revealing the dog. Once its object is deactivated, the rest of the reveal probably stops. Moving the popup somewhere else would not help. The component has to live outside every popup, so I keep "Canvas/NewDog" as a plain popup and put BFD_NewDog on its own "Canvas/BFDNewDog" UI object. The Buy, cost and Close buttons still sit on the popup, and Buy points at that component.

pm.popUps is the order Back walks, closing the last one first. The comment also says index 1 must stay the album. The boutique sat late in the list, after CatInfo. An album opened over it (CatLogSlot.OnBoutiqueClick) ends up ordered before the boutique, so Back closes the boutique first and not the album. The fix is to put the boutique at index 0. The Store then takes the boutique's old slot, and the album stays at 1. I leave the rest of the order and popUpsBackToAlbum untouched.

The store needs its goods. Packs 0–3, the store's special deals and the room deals on the SpecialDeal popup each call HyperStoreManager.BuyProduct, with 0–3, 4–7 and 8–11 respectively. The ultimate deal calls 12. I need to check that these indices match the product list. SpecialDealUI.specialDeals gets the four Deal objects. FreeGems opens the offerwall through the HyperAds on "Managers/HyperAds" and gets a localised label. HyperAds is already created with the other managers, so I should confirm that Add returns that instance and does not add a second one. The same question applies to SpecialDealUI, which the popup was already created with.

The exchange slots repeat one pattern: create a SellSlot, set product, cost type and price, and hook its button to OnTap. A small StoreSlot helper keeps that in one place. It also gives bgColors four entries and buylineColor two, so the slot never indexes a null array. The daily slot gives a gem for free at price 0 and holds seven DailyRewardDay cards with placeholder green and purple colours. The other two slots trade gems for 100 coins and coins for 1 gem.

Smaller pieces go in too. A GoldenCat gets a hidden Cat object with a sprite, collider and button whose click calls GiveReward. The mini-game UI gets six MiniGameNode score nodes. Tests should pin several things down. Buying a new dog must finish its reveal after the popups close. Back from an album opened over the boutique must land on the boutique. Camera drag and focus must move Main Camera. Tapping an exchange slot must move the right currencies.